A level-progress save file whose content is blank or just the JSON literal "null" breaks the game. Reading it yields nothing, and removing level data then crashes. The file should read as having no progress yet, and new scores should still save to it. A failed write should also leave the previous save in place, not delete it.

When the file has contents, the reader hands them straight to LevelUserInfo.deserializeToObj. Blank text or "null" makes that return null. removeDataToFile logs an error when _levelUserInfo is null, but the next line still dereferences it, so it throws. Rather than adding a null guard at every caller, I'll have the reader return `new LevelUserInfo(1)` whenever deserialization gives null. That treats an unreadable file the same as having no records. After that, removeDataToFile works on an empty record list, and the test expects it to return false. I should check what the argument 1 means in that constructor so the empty object matches what a fresh start creates.

writeFile currently calls tryToDelete on the old file before GameUtil.WriteFile. If the write fails, the save is already gone. Instead I'll write to fileName + ".tmp" and return early on failure. Only after a successful write do I delete the old file and File.Move the temp file into place. A stale .tmp from an earlier failure probably gets overwritten by the next write, but that needs a look.

The test should seed the file with "null", open the game, and check that removal returns false rather than crashing. It should then save a score and find `"bestScore":1500` in the file.